The project screen's general tab does not show the project's state, because the project it binds to is loaded without it. The tab should load its project by id together with its state, so users see the complete general information.

Right now ProjectGeneralInfoViewModel only passes the parent, services and projectId through to EntityEditorViewModelBase<Project, ProjectMainViewModel> and adds nothing of its own. Whatever the base editor loads for that id is what the tab binds to, and that entity probably has no State navigation loaded, so any binding on the state comes up empty. The order general tab has the same kind of gap, and there the fix is to override ViewModelFromEntity so it queries the context with explicit Includes. I want the project tab to follow that pattern rather than change the base class's loading for every editor.

So I override ViewModelFromEntity. It queries context.GetQuery<Project>(), includes State, filters on Id and takes FirstOrDefault. The query is synchronous, so I return it through Task.FromResult instead of marking the method async with no await. This needs the EntityFrameworkCore, Linq and Tasks usings. If the id doesn't match, the method returns null, and the base class presumably deals with that; I should check. The summary comment also needs rewriting, since the class now does its own loading. I still need to confirm whether ProjectMainViewModel refreshes this child the way the order screen now refreshes its general tab. A test should check that the loaded project has State populated and matches the requested Id.